The water example (command 155 water) makes its area water by calling the tool's coroutine directly at a fixed block. It never goes through the area-water tool the way a user does, so nothing shows that clicking on a pit makes water or that clicking on a water deletes it. The example should drive the tool like an editor user: edit mode on, the mouse over the pit, a left click to fill it, a right click on the water to delete it once the host confirms. Then it should undo the deletion and the making and redo the making.

Today RunWater digs a pit and then starts tool.StartCreateAreaWater at a hard-coded Vector3i(16, 6, 16). After 30 frames it prints the waters, then undoes and redoes. That skips the tool's own ray and click handling. Real clicks could not have worked anyway. The terrain's CheckIsGroove and GetTextureIdByWorldPos both returned false, and the water had no collider on the ocean layer for a right-click ray to hit. With the terrain now answering CheckIsGroove (climbing to the first air block and checking for ground both ways along x and z) and ProjectedGrid placing a thin WaterSurface box collider at the water's level, the example can drive the tool through input instead.

So I set AreaWaterManager._Instance._IsEditMode to true and point the camera down at the pit with LookDownAt. A left click is held over 30 frames so creation can finish, and then a right click runs over 2 frames. The tool probably checks the EventSystem to ignore clicks over UI, so I create an EventSystem first. Deletion asks the host through OnDeleteAreaWaterEvent. I give it a handler that prints the water's object name and calls confirm(true), so the run's output shows the dialog was reached.

Because a deleted water's object goes away at the end of its frame, each undo is followed by a single RunFrame before printing. The extra undo, labelled "undo delete", comes before the existing "undo water". The printed output should pin down several things: the water appears after the left click, it disappears after the right click, the deletion prompt names the water, the first undo brings the water back, the second removes it, and the redo restores it.